The employee registration transaction is split across partial class pieces, but they do not agree on the class name. Some pieces declare EmployeeRegistration and others ttcf02a, so they never merge into one class and the form does not build. Every piece should form the single class ttcf02a.

This piece sits in GeneXus.Programs and declares EmployeeRegistration as a partial GXTransaction. At least one other piece already declares ttcf02a, and the generated code addresses the form by that name. Because the names differ, the compiler builds two separate classes. Members such as keyEventDispatch end up split from the members declared in the pieces that already say ttcf02a. I am renaming this piece to ttcf02a rather than renaming the others back, because the ttcf02a name is what the rest of the program already expects. I am also dropping using directives that this piece probably does not need, such as GeneXus.Files, GeneXus.Messaging, GeneXus.Web and com.genexus.reports.

The other pieces need the same rename. The constructors have to be renamed too, and the pieces that sit in the global namespace need wrapping in GeneXus.Programs. Callers that reference helper procedures by English names probably need a look. The A-prefixed attribute names used in ttcf02a's pieces also have to resolve to the English-named members. A build should confirm there is exactly one ttcf02a type and no leftover EmployeeRegistration. It should also confirm that the ttcf02a constructors and the key handlers compile against the shared members.